In the company-map screen, pressing Escape sends the player back to the main scene's start buttons. The Back button instead returns to the company list, scrolled where it was. Escape should behave the same way, so both exits feel consistent.

The test BackReturnsToTheCompanyListWhereItWasAndEscapeToTheStart has two halves. It taps BackButton and checks that "Main-" shows StartsGames at the remembered x position. It then taps Basket, presses Escape, and expects "Buttons" to be active, which is the start screen. The Escape handler in the scene controller only calls Application.LoadLevel(1). It never sets the state that the main scene probably reads to decide it should open the company list. Setting Sate.IsGame = true before loading should make Escape take the same path as Back. That is less work than making the key press fire the BackButton handler. I still need to check that Back sets the same flag.

The test gets a new name, BackAndEscapeReturnToTheCompanyListWhereItWas. After Escape it should check that StartsGames is active and that its x matches the saved position to 3 decimals. The wait after Escape goes up to 1.5 seconds, because the list probably needs time to settle into position. It still asserts no engine errors.